The shared enums have no members under the names the database utility (031) uses. It calls MigratePro "Migration", calls its product "BNGSync", and reports connection set-up failures as a category of their own. Add these names so 031 can use the common enums directly.

Today the shared enums only know their existing names. The first enum has MigratePro plus entries up to SyncSchedulerJobServiceBusOffline = 14. The product enum runs up to ClientStandAlone_SureSync_v8 = 68 and leaves 13 unused. The category enum ends at AgentsCom = 158, and its aliases such as Informational = Info are marked as 010's spellings. The database utility (031) uses different names, so it cannot map onto these enums without translating them itself.

I'll follow the alias pattern already used for 010. Migration becomes an alias of MigratePro rather than a new number, so both names keep the same stored value. BNGSync takes the free value 13, so no existing number moves. Initialization is a new category at 159, directly after AgentsCom. Before relying on this I still need to confirm that 13 really is unused everywhere, including databases and lookup tables that may hold these numbers. One thing to watch is that an alias makes Enum.ToString or a name lookup ambiguous for that value. Tests should pin Migration = MigratePro, BNGSync = 13 and Initialization = 159, and check that no two product members share a value.